The shared common library's namespace is now SF.Common, not SYDENOR.Common. Files across the codebase still import SYDENOR.Common and its sub-namespaces, so they no longer compile against the library. Every reference needs to use the current namespace so the build works again.

This root module for the card info screen imports SYDENOR.Common. It also defines an alias, SFTaskExtensions, that points at SYDENOR.Common.TaskExtensions, probably so it does not clash with another TaskExtensions type. The library now exposes these types under SF.Common, so both the using directive and the alias target have to move. The same rename applies to many other files that import SYDENOR.Common.Dto, .Env, .UI, .Utils, .Model, .Logging and .SocialNetwork.

I am keeping the alias name SFTaskExtensions and changing only where it points. Every call site in the file then stays as it is, and the alias still resolves to TaskExtensions under the new namespace. This is a mechanical namespace swap with no behaviour change. I still need to search the whole project for any remaining SYDENOR.Common reference, including fully qualified names outside using directives. A clean build is the real check here, since there is no runtime behaviour to test.